With the beginner guide switched on, entering the game never shows the joystick, and the highlight mask around it only appears if something opens the joystick form and asks for the mask by hand. Players should see the joystick as soon as the game module loads. When the guide is active, the mask should then cover the whole screen except the joystick hole, with no manual step. The existing UI test fakes this by opening and placing the joystick itself. It should instead check the real flow, starting from enabling the guide.

Right now the test `GuideMask_CoversScreenButTheJoystickHole` uses a local `open` helper to load `UIFormId.eUIJoyStick` directly. It enables the stick, moves the "JoyStick" rect to a fixed anchored position and calls `addGuideMask()` itself. It then checks raycast points against that hand-placed hole. This proves the mask geometry but nothing about how the mask gets triggered in the game. Nothing in the game itself shows the joystick when the game module loads, and nothing adds the mask when the joystick is ready. So the real guide flow could be broken while this test still passes.

My plan is for module loading to show the joystick when `ModuleId.GAMEMN` is marked loaded, before the scene loads. The joystick's `onReady` then checks `mBeginnerGuideSys.isEnableGuide()` and, if the guide is on, calls `onFormReady(GuideTypeId.eGuideTypeSceneOp)`. Putting the hook in `onReady` means the mask is only requested once the "JoyStick" child has been found and its active state set, so the hole is measured against a real rect. I could keep the test calling `addGuideMask()` directly, but that would keep skipping the wiring I want covered.

The test now calls `setIsEnableGuide(true, true)` and uses `runFramesUntil` to wait until `eUIGuideHighlightMask` exists, since loading is asynchronous across frames. The stick is no longer moved, so it sits at its default spot in the middle of the screen, 100 x 100. A point inside it at (660, 380) must not hit, while (700, 360) and (100, 100) must. The `open` helper has no other users, so it goes. Driving the guide this way probably brings up the game server singleton and sets `MacroDef.DEBUG_NOTNET`. So teardown has to dispose `Game.Server.Server` when it is valid and set the flag back to false, or state leaks into later tests. I still need to confirm where that flag gets set.